The achievements screen has no test that plays it through. We want to be sure that once a player has enough goblin kills for the first stage, the goblin panel can be claimed exactly once. Claiming should pay the gem reward and record "Goblins1" as claimed. Before that point there should be nothing to claim.

The test scene registers AchievementsManager with no sheet behind it. The Achievements screen only gets a panel prefab from the generic Prefab helper, and it has no container. So no goblin panel shows up at a path like "Achievements/container/Goblins" for a test to tap. I am probably loading the "Achievements" sheet onto the manager, the same way Sheet is used elsewhere. I also give the screen a "container" object, and I build the panel prefab by hand. That prefab gets a claimButton and a rewardButton, each with its Button, a UIFader, and three stage images with their texts. That way the panel's own code finds every reference it expects.

The test starts a fresh game and clears the daily login. It then checks that the claim button cannot be tapped with no kills. Next it adds 12 goblin kills through AddEnemyKills and opens the screen again. One claim should work and give 15 gems. A second tap must fail, and the claimed list must be exactly "Goblins1". That last check pins down that nothing is double-claimed and no later stage is skipped to.